Some local names in the node face-detection and node-update code say the wrong thing. The variable holding the full length of a node's orientation is named as if it were only the Y part. The value that runs 0 at the bottom to 1 at the top is called "half", though its own comment calls it a relative height. A temporary for the child's rotation adds nothing. Please rename these so the code reads as it behaves, with no change in results.

In the face check, `yMagnitude` holds `record.orientation.magnitude`, which is the length of the whole orientation vector, not its Y component. The test divides `Mathf.Abs(record.orientation.y)` by it, so it compares the Y share of the normalised direction against 0.65, after rejecting lengths under 0.01. A reader who takes the name at face value would think Y is divided by itself. I'll call it `length`. In the node update loop, `half` is the clamped fraction `(orig.position.y - min.y) / Mathf.Max(0.001f, max.y - min.y)`. The comment above it already calls it the relative height and gives the example of 0.75 for a node at 0.5 between -1 and 1. So `relativeHeight` matches the comment, and it feeds both `Mathf.Lerp` calls for width and depth.

In the attachment step, `tail` only stores `child.transform.rotation` before it is multiplied by `rotation`. I can inline it. The right side is read before the assignment, so the result is the same. `offset` is still taken from the child's position before anything changes, and the position update after it is untouched. That order is what keeps the child pivoting about the node.

None of this changes behaviour, and nothing outside these methods refers to the locals, so nothing else in this file needs editing. Nearby code is getting similar renames, such as width and depth values that are scaled rather than halved. Tests should hold current behaviour fixed. One case is the 0.65 orientation cut-off in the face check, including the 0.01 length guard. Another is the relative-height interpolation, for example the 0.75 case in the comment. A third is a child keeping its offset and rotating correctly when a node's direction changes.